The saved-diagrams view model subscribes to the database's InitializationCompleted event in every constructor call and never unsubscribes, including when the database is already initialized. Each instance therefore stays attached to the long-lived DatabaseHelper singleton. When initialization completes, the diagrams can be fetched again for instances that already loaded them. Instances should listen for completion only while they are actually waiting for it. After the event has been handled once, they should stop listening, so that opening and closing the saved-diagrams view repeatedly does not leave stale handlers behind.

Both constructors of SavedDiagramsViewModel check DatabaseHelper.Instance.IsInitialized. If it is false, they set IsDbInitialized to false. If it is true, they set it to true and call FetchDiagramsFromDatabase. After that, both constructors attach an anonymous lambda to InitializationCompleted no matter which branch ran. The lambda cannot be detached, so the singleton holds a reference to every view model ever created. Each of those will set IsDbInitialized and query the database again whenever the event fires. The event probably fires only once per initialization, but that is still one wasted fetch per already-loaded instance, plus a leak that lasts for the life of the process.

I plan to subscribe only in the not-yet-initialized branch, using a named private method instead of a lambda so it can be removed. The handler unsubscribes first, then sets IsDbInitialized to true and fetches the diagrams. Unsubscribing first means the instance drops its link to the singleton even if FetchDiagramsFromDatabase throws. I considered a weak event pattern or making the view model disposable. Both are heavier, and Dispose would depend on every caller remembering to call it. A self-removing one-shot handler fits an event that signals a single transition.

Edge cases still need a look. Initialization could finish between the IsInitialized check and the subscription, and then the handler would never run. That depends on how DatabaseHelper raises the event, which now happens after its try block. If initialization fails, the handler stays attached. A test should check that after the event fires, the handler list no longer contains the instance, and that an instance created after initialization never subscribes.